When an entry's name is changed in the list box, the entry is rebuilt and kept in place. On Mono the list ends up with the last entry selected, so a following move acts on the wrong person. After the rename the list should have no selection, on every runtime.

Right now the rename path removes the item at pos and appends the rebuilt Editor_Pre_ItemData, which becomes selected. It then inserts list_box.SelectedItem back at pos and removes the last entry. The comment says each of those steps moves the selection. Under Mono the selection stays on the last index once the appended copy is removed, so whatever entry now sits there looks selected. A move command then takes that unrelated entry. The fix is to set SelectedIndex to -1 explicitly after the final RemoveAt rather than rely on the toolkit's behaviour.

I keep the append/insert/remove sequence as it is and only add the reset. Setting -1 also raises SelectedIndexChanged, so it has to happen while the caller still has updating_list set. I'll update the comment to say the list is left with no selection. The other rebuild routine does the same reset when the rebuilt entry wasn't the selected one. A test should rename an entry that is not last and check that SelectedIndex is -1 and that a move does nothing to the last entry.